The main window cannot yet toggle full screen and return to its previous position and size, and it has no way to copy screen pixels into a bitmap for capture. The form needs to remember its windowed state and have access to the Windows drawing calls for this. Without them, the full-screen and capture features of the main form do not work.

FrmMain is split across partial files. The part I am editing begins straight with the WithEvents note and has no fields for window state or the native drawing functions. The handlers elsewhere in the class probably refer to a full-screen flag, the saved location and size, and a small integer counter (TiShi, an unclear name). They probably also refer to GetDC, CreateCompatibleDC, CreateCompatibleBitmap, SelectObject, BitBlt, DeleteDC and DeleteObject with the SRCCOPY raster code. I still need to check those call sites.

I am putting these members at the top of this partial file, next to the other form-level state. I am using Declare, not a separate interop module, because the callers live in this class and Private keeps them there. The saved Point and the two Integers hold the bounds to restore when the window leaves full screen. Every DC and bitmap created through these calls has to be released with DeleteDC or DeleteObject, so I need to confirm the callers do this. A test should switch to full screen and back and check the form returns to its old location and size. It should also check that a capture produces a bitmap of the expected dimensions.